The channel layout of the monitor is spread across the code as bare numbers. There are 20 ordinary channels plus one extra "D M" slot at index 20, giving 21 in all. The UI form and the monitor data class repeat 20 and 21 in loops, grid row counts, graph setup and the DM checks. In MonitorData, the value MIN_SEN_CNT also doubles as the channel count. The layout should be defined once and used by name everywhere, so changing it does not mean hunting down literals.

Right now the form loops `i < 20` over `Define.MonData.ChEnabled` and `ch < 21` when filling the monitor rows. It tests `ch < 20` to decide whether the enable flag applies and `r == 20` to label the "D M" row. It sets `dgvMonitor.RowCount = 21` and builds `FormGraphEx` with 21 series. MonitorData does the same with 21 and with `MIN_SEN_CNT`. Its doc comment admits it "serves both as the count of ordinary channels and as the index of the extra slot," even though it is really a sensor-count threshold. That overload is the real problem: the threshold can't be tuned without silently breaking the channel layout.

I'll name three values on `Define`: `TCH_CH_CNT` for the ordinary channels, `MAX_CH_CNT` for all slots including DM, and `DM_CH_IDX` for the DM slot's index. A single constant plus "+1" arithmetic would repeat the same hidden coupling. Separate names make each use say what it means, whether a count of enable flags, a total row count, or the DM position. `MIN_SEN_CNT` stays at 20, but its comment now describes only the no-reading threshold. The `20` passed as the third `FormGraphEx` argument probably means something else, so I leave it as is.

The values must keep `DM_CH_IDX == TCH_CH_CNT` and `MAX_CH_CNT == TCH_CH_CNT + 1`. Otherwise `ChEnabled` indexing overruns or the DM row falls outside the grid. A test should pin down those relations, the 21 grid rows with "D M" last, the log header column order, and that the details log is written exactly when channel equals `DM_CH_IDX`.